The null-to-UnsetValue converter, and probably other converters next to it, names a base type that does not exist, so the project does not build. We want these converters usable inline in XAML bindings, without declaring each one as a resource first.

Today NullToUnsetValueConverter declares MarkupConverter as its base class, but nothing in this namespace defines it. The file cannot compile, and neither can any XAML that uses the converter. I will add an abstract class that derives from MarkupExtension and implements IValueConverter. Its ProvideValue returns the instance itself, so a binding can write the converter inline as a markup extension and get a fresh instance at each use. The usual alternative is a StaticResource entry per converter, but that is wordier and does not match how the derived class is already declared. I also mark the class with MarkupExtensionReturnType.

I implement IValueConverter explicitly and forward to protected abstract Convert and ConvertBack methods. This keeps the public surface small, but it means every subclass must declare protected override with matching signatures. I need to check each converter that derives from this class. The file probably also needs using directives for System.Windows.Markup and System.Windows.Data, and I should confirm those. A test should pin down that inline use in a binding resolves and that null converts to DependencyProperty.UnsetValue.